LevelManager keeps its own tallies of kills, humans saved and humans killed, plus a game-over accessor, that no gameplay code seems to need. They repeat what the kills and rescued HUD labels, the per-unit and per-weapon kill tables and the StatsManager totals already record. Tests read these tallies instead of what the player sees, so a HUD or statistics fault can slip past. I want the duplicate bookkeeping gone, with kill and rescue behaviour unchanged and the tests checking the HUD and statistics instead.

Today OnUnitKilled has two branches. For a Human it only bumps m_NumHumansKilled. For any other non-Player unit whose killer passes IsPlayerKill, it adds to m_UnitKills and m_WeaponKills. If that unit is not a ChemicalWeapon, it also bumps m_NumKills and calls ReportKill on the kills text. The rescue path bumps m_NumHumansSaved next to StatsManager.IncreaseTotalNumOfSaves, inside the !m_GameEnded guard. None of these counters feeds anything else in this class. They only back the NumKills, NumHumansSaved and NumHumansKilled getters, and IsGameOver just exposes m_GameEnded. Anything that reads them probably gets its answer more truthfully from the HUD or from StatsManager.

I'll delete the three fields and the four properties. With the Human branch now empty, I'll fold its test into one condition: not Human, not Player, and a player kill. Humans and the player stay out of the kill tables, and chemical weapons still count in the tables but not on the HUD. I won't keep the properties as wrappers over the HUD text. That would only hide the real source, and tests can parse the label themselves. The save path keeps its StatsManager call under the same guard.

Every reader of the removed members has to move. The tests that used them need to read the KillsText and RescuedText counts, StatsManager.TotalNumSaves, the post-EndGame statistics, and the time keeper's game-over flag. I still need to check that the flag matches m_GameEnded closely enough, and whether any non-test code used these members. Tests should pin down that a kill shows once on the HUD even while the gun keeps firing, that a kill by another unit is not counted, and that a rescue raises the saves total by exactly one.